The share lookup queries WMI for the machine's shares but never releases the searcher, the result collection or the objects it returns. It should clean up all three every time the shares are loaded, so native WMI resources are freed promptly rather than left for finalizers.

Right now Load builds a ManagementObjectSearcher over win32_share and loops over mos.Get() directly. Nothing is disposed. The searcher, the ManagementObjectCollection that Get returns, and each ManagementObject hold native COM handles. The loop sorts each object into diskShares or adminDiskShares by Type (0 or 0x80000000) and drops every other type. That means handles pile up until the GC gets to them, and loading the shares again makes it worse.

I'll wrap the searcher in a using block and keep the collection in its own using block instead of calling Get inline, since a collection that is never named cannot be disposed. I also need to dispose each mo at the end of the loop body. The dictionaries store only ToString() copies of Name and Path, so nothing references mo after that point. One edge case: if Add throws on a duplicate name, the current object is skipped by mo.Dispose(), but the using blocks still release the collection and searcher. The filtering logic stays as it is.